The main window's message handler, along with the main page class and its view-model property, is spelled "Mian" instead of "Main" throughout the code. The misspelling makes the names hard to search for and easy to mistype, and it spreads to every caller. Every place that refers to these names should use the correct spelling "Main", with no change in behaviour.

In this settings display window, three places call the main window's handler under its misspelled name, MianWindowMessageHandle. One subscribes the function bar's WindowMessages event to it. One sends SignalID.ShowSettingWnd when the window is asked to show. One sends SignalID.ChangeSettings with 49176 from DisplayWindow_Closed. The main window's handler is being renamed to MainWindowMessageHandle. At the same time, the MianWindowPage class and the MianWindowPageVM property become MainWindowPage and MainWindowPageVM, and the doc comment on SignalID is corrected. Once the handler is renamed, these three references stop compiling, so they have to change with it.

I am doing a plain rename and not keeping an alias under the old name. An alias would leave the typo in place and give two names for one method. The arguments and the signal IDs stay exactly as they are, so nothing changes at runtime. Other references probably still need a look, such as XAML that names the page type and any reflection or string lookups by name. A build is the main check here. A quick run should confirm that the settings window still opens and that closing it still applies the setting change.